The tx and rx live-stream tests each carry the same loop. It enables every listed stream by index and checks that the apply body resends that stream with enable set to true. Keeping two copies invites drift. The check should live in one shared place on the device fixture so both tests use it.

Today both tests read the stream list from the info reply: the "streaming" array for tx and the "gst" array for rx. Each then loops a ushort index over streams.Count(), asserts that the EnableByIndex call returns 0, and deep-clones the listed entry. It sets the clone's "enable" field to the string "true" and calls DeviceFixture.Resent against device.Body of the apply path. The only differences are which main method gets called and which path gets checked. I'll add an instance method on the fixture that takes the stream token, a Func<ushort, int> for the enable call, and the path. Because it's an instance method, it can call Body itself and the static Resent directly.

A delegate is simpler than passing a flag for tx versus rx. The callers still bind the enable value of 1 in their lambdas. The fixture stays unaware of the main program's API. The behaviour has to stay identical: the same bounds, the same string "true" rather than a JSON bool, and the body read fresh after each call. An empty stream list still means no assertions run. The two tests themselves are the coverage.